Avatar requests can be answered more than they should be. A request for a model name that isn't known, such as an empty one, should never be answered. A normal request should get its callback exactly once, even when the same model is loaded again later. Double callbacks make callers run their work twice.

I don't have a test yet that pins down how often `GameData.characterData.RequestAvatar` calls back. My guess is that a callback stays registered after it has been served, so the next load of the same model fires it again. An empty model name also probably still produces an answer, or at least nothing stops it from doing so. The fix belongs in the character data's request handling. A callback should be dropped as soon as it has been answered, and a name with no known model should be turned away instead of being queued. I need to check how the cache and pending lists behave after `CleanAvatarData`. This fits the nearby work on listener leaks, such as `CurrencyComponent` now unsubscribing in `OnDestroy`.

The test in `LobbyTests` first cleans the "wrestler" data so that a real load happens. It then requests with "" and with "wrestler", both adding to one counter, and waits until the counter reaches 1. Next it cleans again and requests "wrestler" with a separate callback, then waits for that callback to fire. This proves a second load has finished. The final assertion that the counter is still 1 catches both failures. If the empty request answered, the counter would pass 1. If the first callback were kept and fired again on the second load, the counter would also pass 1.